The invoke-web-service workflow step posts the entire step input, ServiceName included, to the target service, and it always uses a fixed 15-second timeout. The service should receive only the Request payload, and the call should honour the timeout set on the step's input.

Right now, for the first instance among the filtered services, the step builds a RestClient on svc.ServiceAddress with TimeSpan.FromSeconds(15). It then posts request.Input to the base address. The comment there already admits the flaw: the body carries ServiceName and every other input field, not just Request. The downstream service therefore sees a wrapper object instead of its payload. The hard-coded timeout also ignores whatever the workflow author configured. The method already computes req, so I post req instead of request.Input. I also pass request.Input.Timeout to the client. Probably Timeout needs checking as a TimeSpan with a sensible default when it is unset, so an empty value doesn't become a zero timeout. Otherwise the loop, the break on first instance, and the behaviour when nothing matches all stay the same.

A test should run the step against a stub server that echoes its body. It should assert that the echoed content contains only the resolved Request fields and no ServiceName. Tests are being reworked to build the engine through the workflow module, so that test needs rewriting alongside.